On Service Bus, the queue messages view ignores the message filter. Asking for a queue's messages with a filter such as a message type or message id still returns every peeked message, so what the dashboard lists differs from what a requeue with the same filter would move. Also, when a queue has no separate dead-letter or error queue, the error and dead-letter views report a total of zero, although messages are read from the queue's built-in dead-letter subqueue. Filtered listings should match what a requeue would select, and these totals should show the dead-lettered count.

Right now GetQueueMessages normalizes paging and calls GetQueueMessagesInternal with the queue name, type, offset, count and token, and the filter specification it was given never gets passed along. Inside, the peeked page only goes through ShouldIncludeMessage, which filters by queue type. So a request like queueType=queue&messageType=Example.ShipOrder on a queue holding no such messages still returns every message on the page. For totals, the dead-letter branch asks _queueCache.GetDeadLetterQueue and the error branch asks for its own queue, and totalCount stays zero when neither is found. The comment admits that CreatePeekReceiver then falls back to the queue's built-in dead-letter subqueue, so the reported count does not describe the messages being listed.

For filtering I don't want to write a second matcher. ServiceBusRequeueTransport.IsMatch already decides which messages a requeue takes: it checks fault against queue type, then narrows by ids and by filter values, where a value matches a fault header of equal text and "(unknown)" matches a missing header. If the listing reuses it, the messages shown are exactly the ones a requeue with the same filter would move, and the two cannot drift apart. I'll make IsMatch internal and build a RequeueTransportSpecification from the filter, with MessageId taken from filterSpecification?.MessageId, so a null filter still means no narrowing beyond queue type. ShouldIncludeMessage stays in place next to it. IsMatch repeats the fault check, which costs nothing.

For totals, when the separate queue is missing I'll take the DeadLettered count from _queueCache.Get(queueName) in both the dead-letter and error branches. I think the error view also falls back to the dead-letter subqueue in that case, but I should confirm that in CreatePeekReceiver. I also need to check that _queueCache.Get cannot return null for a queue name that got this far, because the new code reads DeadLettered directly.

Some edge cases stay as they are. Filtering still runs after peeking, so a page can hold fewer than count items even when more matching messages exist further on. I'll extend the comment to say the filter specification narrows the page too. TotalCount is still the queue's count and does not count only matching messages, so a filtered request can return no items with a nonzero total.

The route tests should pin this down. The orders queue with a messageType filter that matches nothing should give zero items with a total of 2. The payments error and dead-letter views, which have no separate queues, should now report a total of 3 from the dead-lettered count while keeping their item counts of 2 and 1.